In `getOperaSubKeyName`, the local holding the per-user uninstall registry key is named as though it were the machine-wide key, even though it opens `CurrentUser`. This misleads anyone reading or extending the Opera lookup. The name should say it is the current user's key. Behaviour must not change.

`getOperaSubKeyName` opens `SOFTWARE\Microsoft\Windows\CurrentVersion\uninstall` under `Registry.CurrentUser`. It disposes the key through a `using` declaration and takes its subkey names, or an empty array if the open returns null. The local is called `RegKeyForMachine`. That suggests `LocalMachine`, which is wrong here, and a maintainer could easily assume the machine hive was being searched. Opera is often installed per user, so the user hive is probably the intended hive. The fix is the name, not the hive.

I rename the variable to `RegKeyForUser` at its declaration and at its one use in the `GetSubKeyNames` call. I keep the `using` disposal and the null-conditional fallback as they are. Since the variable is local, nothing outside the method needs updating. Other methods in this class may have similarly named keys, and I should check that they match their hives. A test only has to confirm the same subkey result as before, including an empty result when the key is absent.